The UI tests wait for "only the main window is open" by checking that Application.OpenForms holds exactly one form. Forms left behind on other threads by earlier tests are counted too, so these waits can stall or fail depending on which tests ran before. Only the current test's own window should be counted.

Every test that waits for a dialog to be answered and gone checks Application.OpenForms.Count = 1. This includes the file open and save test, the DialogDone helper, Steps.Told, the Help and Window tests, and Ui.Dispose. That collection is process-wide. If an earlier test's thread still has a form open, for example because Mono left an Application.Run waiting, the count never drops to one and WaitFor times out. Answer has the same problem: it can pick up and answer a modal dialog that belongs to another thread.

I'll add one property on Ui, OnlyTheWindowOpen. It counts only the forms for which InvokeRequired is false, meaning the forms owned by the UI thread the check runs on. Because of that it only makes sense inside WaitFor or Get. I'll document this rather than marshal the call. Every call site switches to it, and Answer skips forms where InvokeRequired is true.

Tests should pin down two things. A lingering form on another thread should not block these waits, and a test's own open dialog should still keep the count above one.